Parts made from a framing host don't get the frame's framing marks, and callers that hold the framing service can't ask for that directly. They want a single call on the service that stamps the host frame's wall mark and stud mark parameters onto a list of parts. This keeps part marks consistent with the frame they come from.

The framing service class in the FramingServices namespace already has helpers that return results about the host's frame. The logic that writes mark parameters onto parts lives in UpdateAssembly.SetPartsMarkParameters in the Assembly.CreateUpdate namespace. Today a caller needs both the service and that static helper, and has to pass the service in by hand. I'll add an instance method SetPartsMarkParameters that takes the parts, the wall mark, a StudMarkParameters and a MarkConfig, and forwards them with `this` to the existing static routine. I'm not copying the marking logic into the service, because that would give two copies that could drift apart.

I write out the full namespaces for the Mark and Assembly types rather than adding usings, so this file doesn't pick up new name clashes. Whether the static method checks for empty or null parts lists still needs a look, because the wrapper adds no checks of its own. A test should confirm that calling through the service gives the same part marks as calling UpdateAssembly directly with that service.